The Vorpal sword's top quality level (3) and the Freyr sword's top level (4) are written as bare numbers in many places: logging, the give command, cost specs and station lookups. Changing the tier count means hunting down each literal. I want one authoritative definition so every part agrees.

Right now the startup log in Plugin prints stats at quality 1 and at a hard-coded 3 for VorpalPrefab and 4 for FreyrPrefab. The console command clamps a level to 1..3, and the give loop runs q from 1 to 3. In Costs, SpecFor treats anything under 4 as a Vorpal spec and clamps to 3. AllStationNames uses Range(1, 3), ExtraUpgradeStations uses Range(2, 2), and the cost table rows are sized new int[4]. These numbers all encode the same fact, and nothing ties them together. I'm introducing VorpalMaxQuality and FreyrMaxQuality on Plugin and referencing them everywhere instead of a per-file constant, because the callers already reach into Plugin for config values.

I need to watch the derived values. The Range(2, 2) becomes max−1. The row size becomes max+1. The `< 4` test becomes `<= VorpalMaxQuality`. None of this changes behavior at today's values, which is what a test should pin down. It should check that SpecFor(4) still returns FreyrCost, that quality 0 falls back to the craft spec, and that the log reports L3 and L4 stats as before. VorpalSpecs still probably returns a fixed-length array, so that needs a look if the max ever changes.